Holding four fingers on the screen is meant to cycle to the next interaction mode once. Right now it keeps cycling on every frame while the four touches stay down, so the mode becomes effectively random. One four-finger press should advance the mode exactly once.

CheckInteractionChange probably runs every frame. It tests Input.touchSupported and Input.touchCount == 4 and then cycles the interaction, with a separate branch when EditorTools.IsPlayfieldEditor is set. Because it checks a level and not an edge, a gesture lasting several frames cycles once per frame. The fix is to remember on the SettingsMenu instance whether four touches were held on the previous frame. The cycle then fires only on the frame where the count becomes four after not being four. I considered checking whether all four touches have TouchPhase.Began. I rejected it because fingers seldom land on the same frame, so the fourth finger would often arrive after the others had moved past Began.

Edge cases. The held flag has to update every frame, including frames with no touches, so that lifting the fingers resets it. It also needs a look whether the method can return early before it runs. Going from four touches to five and back to four counts as a new press, which seems acceptable. A test should simulate four touches across several frames and expect one cycle. After releasing and pressing again, it should expect a second cycle.